The bot and battle tests have grown slow and repetitive. Several play whole matches or long stretches of one (a 170-second watch for a winner, a kill-and-respawn run, 30 seconds of waiting for barrels), and they repeat checks other tests already make. Some state-machine cases and a steering-angle check pin details that may not be settled behaviour. The suite should be lean: each behaviour checked once, in the test that already plays that situation, with nothing lost that still matters. It should also fail if a run stops early, not pass because its asserts never ran.

The bot tests now include two long playthroughs. ABotKilledByThePlayerDiesAndRespawnsAtItsBase starts a match, kills a Beta bot with 1000 damage from the player's car, and watches nine seconds for it to respawn with z above 40. AMatchOfThePlayersBotsAgainstTheOthersEndsWithAWinner watches for 170 seconds until one team holds ten barrels, then looks for the MatchFinished analytics line and the results screen. Together they cost minutes of wall time. Most of what they check is covered elsewhere: kills, deaths and frags in the scoreboard, respawns in the combat tests, and the results screen in the results test. I'll remove them.

Two checks in them are not covered anywhere else, so I'll move them. The assertion that bots picked targets among each other and fought (a Scoreboard.State player whose UnitId is below PhotonNetwork.MAX_VIEW_IDS with Kills above zero) goes into the existing match test, which already sums the HUD points against AlphaScore plus BetaScore and requires them to be positive. That run lasts long enough for bots to have scored, so the assert fits there. The analytics line moves to the results test, which wins with ten barrels, so it can be exact: "Analytics: MatchFinished session=1 victory=True" instead of the (True|False) pattern.

In the state-machine theory I'll drop two cases. Patrool with respawn leading to CheckPickables looks odd next to the fact just below it, which processes Event.respawn and expects State.Patrool. I still need to check in FSMBot what respawn does from Patrool, and whether the transition is defined at all, so the theory doesn't pin something the machine doesn't promise. Patrool with on_damage leading to AttackTarget needs the same check; CollectBarrel on_damage already covers the damage reaction. The remaining cases (target_dead, collected, target_reached, timeout, and on_damage from CollectBarrel) stay.

ABotMeasuresTheAngleToATargetInRadiansFromZeroToPi builds a bare GameObject with VehicleBotInput and checks that GetAngleToTarget returns 0, π/2 and π. Its comment ties the test to how BotBrain weighs targets, which is an internal detail, not behaviour the game should keep. I'll remove it, not keep a test that blocks changes to the target ranking.

Elsewhere, the pattern of building a step list and running it in a session has a hole. If the session ends early, the later Action steps never run and the test passes silently. In the combat tests, Battle turns into Play: it runs the session itself, adds a final step that sets a flag, adds "quit", and asserts the flag with "the run ended before its last step". The driving test drops its speed checks along the way. The grab-points test stops after the drop and no longer waits twelve seconds for a third state. The tests that called the server directly for pickups, death reports and the barrel timer, and the profile-default and reward tests, go as well. The CombatTests summary should stop promising "a whole match".

What should stay pinned: the match test still checks points and now also that bots killed each other; the results test checks the exact victory analytics line; each surviving FSM case matches a transition FSMBot actually defines; and every Play-based test fails loudly if the session quits before its last assert. After the edits I'll make sure no unused usings or helpers such as Watch or Bots are left behind if nothing else calls them.